Several persistence contracts expose members that nothing relies on: RowId and IsNew on IEntityHandle, IsModified on IModifiedFlagProvider, and EntityType on IFieldInfo and FieldInfo. They widen the surface every implementer and proxy must support. Trim these contracts down to what is actually used.

Today IEntityHandle declares RowId and IsNew, IModifiedFlagProvider declares IsModified, and IFieldInfo declares EntityType alongside Name. FieldInfo stores the entity type passed to its constructor just to satisfy that contract. The runtime proxy's method dispatch has a special branch that answers get_IsModified from its own IsModified value before the general get_ handling. Each of these members is a promise that implementers have to keep, and I believe none of them is consumed. That belief is what I have to confirm by searching callers before removing anything. I am dropping the members outright, leaving IEntityHandle and IModifiedFlagProvider empty as marker interfaces. I am not marking them obsolete, since keeping them obsolete would still force implementations to provide them.

FieldInfo keeps its two-argument constructor, so existing construction sites still compile. The entityType argument becomes unused. With IsModified gone, the get_IsModified dispatch branch in the proxy has to go as well, and probably any other implementers of these interfaces need their now-orphaned properties removed too. Once that branch is gone, a get_IsModified call would fall through to the generic getter path. That path is no longer reachable through the interface, so it should not matter, but I still need to check it. A test should pin down that the proxy still resolves the handle and ordinary property getters correctly, and that FieldInfo still reports its Name.